When the upgrade popup is disabled and enabled again, its open/close behaviour fires more than once per change. Opening then hides the info popup repeatedly, and closing triggers the beggar ad more than once. Each visibility change should act exactly once, however often the popup is re-enabled.

In UpgradePopupControl, OnEnable subscribes to visibilityChanged with an inline lambda. OnDisable tries to unsubscribe by writing out an identical lambda, but that creates a new delegate instance. The removal matches nothing, and the comment in OnDisable even admits it. Every disable/enable cycle therefore stacks another handler. After a few cycles, one close calls InterstitialManager.ShowBeggar several times, and one open calls InfoPopupControl.instance.Hide several times.

The fix is to move the body into a private instance method and pass that same method group to both += and -=. Removal then finds the matching delegate. I could instead cache the lambda in a field, but a named method is simpler and matches the pattern I am using for the other popups that have the same bug. The branching stays the same: when visible, hide the info popup; otherwise call ShowBeggar. A test should toggle the object off and on a few times, then close the popup once and check that ShowBeggar is logged only once.